In the rectangular slab actions view, the seismic condition N controls do not refresh. After the list of seismic condition N options is rebuilt, for example on a language change, the dropdown keeps showing stale entries. A new selection made in code is not reflected in the UI either. The LoadReversalX and LoadReversalY fields also show outdated validation: the error highlighting lags one edit behind what was actually typed. The bound controls should always show the current options, the current selection and the current validation errors for these properties.

The setter for SeismicConditionsN rebuilds the collection and re-picks SelectedSeismicConditionN. It then raises PropertyChanged with the string "SeismicConditionNOptions", and a comment in the code already admits that name differs from the property name. WPF bindings match on the exact property name, so anything bound to SeismicConditionsN never hears about the change. The SelectedSeismicConditionN setter has the same flaw: it raises "SeismicConditionNSelected". I'm not aware of any property by either string name in this class, though I still need to confirm nothing else listens for those strings. Otherwise both notifications go nowhere.

My fix is to raise nameof(SeismicConditionsN) and nameof(SelectedSeismicConditionN). I could just correct the string literals, but nameof lets the compiler catch a rename, and string mismatches are exactly what caused this bug. I'll also drop the now-wrong comment. One thing to watch: the SeismicConditionsN setter assigns SelectedSeismicConditionN, so the selection notification will now fire before the collection notification. That is a common pattern, but a ComboBox could briefly bind a selected item that is not in its old ItemsSource. It should settle once the collection notification arrives, but I'll check it in the UI.

The load reversal setters have a separate ordering bug. Both LoadReversalX and LoadReversalY raise ErrorsChanged before they write the new messages into _PropertyErrors. A listener that calls GetErrors inside the handler reads the previous entry, which is why the validation display lags one edit. Moving the ErrorsChanged call after the dictionary write fixes this. The call to SendWarningsAndErrorMessages stays where it is.

Tests should do three things. First, subscribe to PropertyChanged and confirm that setting SeismicConditionsN raises "SeismicConditionsN", and that setting SelectedSeismicConditionN raises "SelectedSeismicConditionN". Second, hook ErrorsChanged for each load reversal property and assert that GetErrors returns the messages for the value just assigned, not the previous one. Third, cover the case where the validator returns no messages, so errors clear in the same step.